In this module, the catalog and supervisor download methods take their options through type aliases, AppSearcher for BravaTo.Searcher.CatalogMaintenanceOptions and SupervisorSearcher for BravaTo.Searcher.SupervisorMaintenanceOptions. The alias names hide the real types, which makes the method signatures and the catalog format check harder to read and to keep in step with the searcher library. The wanted outcome is that DownloadCatalogFileFromNetworkDrive and DownloadSupervisorFileFromNetworkDrive refer to the searcher option types by their own names, with no change in behaviour.

At present the file imports two aliases. AppSearcher stands for BravaTo.Searcher.CatalogMaintenanceOptions and SupervisorSearcher for BravaTo.Searcher.SupervisorMaintenanceOptions. DownloadCatalogFileFromNetworkDrive takes an AppSearcher and compares its CatalogFormat with AppSearcher.CatalogFormatOptions.Default to choose between the searcher's CatalogFileReader and CatalogFileReaderClient. DownloadSupervisorFileFromNetworkDrive takes a SupervisorSearcher. The alias names do not say what the types are, so a reader has to go back to the usings to find out.

I plan to replace both aliases with a plain using for the BravaTo.Searcher namespace and use CatalogMaintenanceOptions and SupervisorMaintenanceOptions directly, including the nested CatalogFormatOptions.Default. I considered keeping the aliases under clearer names, but a namespace import is simpler and matches how the types are named at their source. The explicit BravaTo.Searcher.AdvanceSearchValidators.CatalogFileReader reference can stay as it is. The one risk of opening the whole namespace is that a name in it clashes with one this file already uses. The file also uses a NetworkDriveShare alias and the OutboundEmailValidation logger and BL interface namespaces, so I still need to check that CatalogFileReaderClient, SharepointHelper and the logger types do not collide with anything in BravaTo.Searcher.

The method signatures stay the same at the type level because the aliases resolved to exactly these types, so callers need no change. Compiling the project is the main check. A test should show that the Default format still selects the searcher CatalogFileReader and any other format selects CatalogFileReaderClient, and that the supervisor method still accepts a SupervisorMaintenanceOptions.